A user with only read access can see a claim's attached files but cannot download them. Clicking a file on a read-only attachment card does nothing. Readers need to retrieve the claims file and its calculation evidence, so those downloads should work regardless of access level.

Today AttachmentCard.HandleFileClicked returns early when Variant is AttachmentCardVariant.ReadOnly, before it checks whether the attachment is pending. A reader's cards probably all render ReadOnly, so the "Download file" button never reaches the parent callback. The ReadOnly variant is meant to stop editing, not viewing. I'll drop that early return and keep only the pending check, so pending attachments stay blocked for every variant. I'll also update the summary comment to match. Other ReadOnly-specific handlers, such as remove or replace, still need a look so they keep blocking changes.

The test opens an open claim as "Rita Reader" and waits until two download buttons are present. It clicks both and asserts that triggerFileDownload was invoked with "supporting-figures.csv" and then "calculation-evidence.csv", in that order. That covers both the claims file and the evidence file in the reader view.